Scaling a selected figure with the Extend dialog after typing something that isn't a number, such as "abc", can collapse the figure to zero size so it can no longer be drawn. A bad or zero factor should keep the figure visible, with non-zero extent.

In the extend dialog handler, Ext.X and Ext.Y are read with GetNumSng(.txtExtend.Text, 0, 10000) for Extend, ExtendH and ExtendV. A lower bound of 0 lets the factor become 0. Non-numeric text probably lands on that bound too, though I still need to check how GetNumSng handles it. The factor appears to be a percentage, since 100 leaves the other axis unchanged. So a factor of 0 scales the figure's U and V vectors to nothing, which leaves a degenerate selection. I'll raise the lower bound to 0.001 in all three cases, leaving the MOVE bounds alone. The factor then stays small but positive, and I don't have to reject the input or add a separate error path. LW takes the same factor when cheExtendLW is ticked, so it can no longer be 0 either. The comment about a factor of 0 leaving line widths alone becomes stale and should be trimmed.

The test draws a rectangle, selects it, and answers the frmExtend dialog with "abc" and OK. It then asserts that the figure's U.X and V.Y are still positive.